After a drag quiz is finished and a colour is picked on the rank page, the app never leaves that page. The handler that runs when the interstitial ad is dismissed is empty, so the user is left on the rank screen and not returned to the lesson list. The ad-dismissed step should close the rank page so the user ends up back at the lesson list. A test should cover the whole rank step: the saved colour, the images on the page and on the lesson tile, the ad being shown, and the return to the list.

Right now the rank view's OnAddDismissed is an async void method with an empty body. Tapping a colour stack goes through a shared tap handler that saves the colour and probably shows the interstitial, but when the ad closes nothing happens, so navigation stalls on the rank page. I will make it set CommonLib.IsAddDismissed to true and pop the rank page with an animated PopAsync. From the comment I am writing, the quiz and lesson pages then close themselves as they appear again, and the lesson list clears the flag. That reuses whatever those pages already do on appearing instead of popping several pages from the rank view. I still need to look at those OnAppearing handlers to confirm they check the flag as I expect. I wrap the body in a try/catch because an exception escaping an async void method would take the app down.

Most of my work in this file is supporting a new test class, RankTests. To reach the rank page, a test has to open the first lesson, move to the drag quiz and fill every slot correctly. QuizTests already has all of that: the Words dictionary mapping English to Arabic, Column, Sources, Slot and Drag, which sends a touch down and then the drag events the way Android delivers them. Copying those helpers into a second class would give two copies of the drag simulation that could drift apart. So I will change them from private static to internal static and let RankTests call them through QuizTests. OpenQuiz and ToDragQuiz are called the same way, so they are probably already reachable from other classes. I should confirm that rather than assume it.

Making Words internal also means renaming the field from words to Words to fit the naming used for non-private members. Each existing use inside QuizTests has to follow: the header check that maps displayed Arabic text back to its English key, the assertion that the sources hold exactly the dictionary keys, the deliberately wrong drags in the completion test, and the slot lookup in the swap test. None of the logic changes, only the name. The dictionary keeps the same four pairs, so the existing tests should behave as before.

The new test starts the device, opens the quiz, drags each source onto the slot for its translation, and clicks btnDone twice. The second click is what leads on to the rank page, and the test asserts that an AppRankView is showing. It records InterstitialAd.Shown, taps stkOrange, and then checks several things. imgOrange shows the selected image and imgGreen the deselected one. The lesson "101" stores "Orange" as its app_rank. The lesson cell's imgResult shows the orange image. The loader is visible. Exactly one more interstitial was shown.

Then it waits until DisplayLessonList is showing. It asserts that the navigation stack is exactly HomePage followed by DisplayLessonList, which catches quiz or lesson pages left behind in the stack. It also asserts that IsAddDismissed is false again, because a flag left set would make later pages close themselves when they appear.

One edge case: the test looks up stkBody again for each source instead of keeping one reference. That keeps the slot lookup tied to the live view after each drop. I also need the interstitial stub to fire the dismissed callback, or the wait for DisplayLessonList will never finish. That still needs a look in the fake ad code.